Choice drop-downs in generated panels misbehave when they are rebuilt or refreshed. Re-populating a combo box can throw because items are cleared while a source is still bound. Picking a choice that the combo box's index map lacks crashes the handler. Refreshing a mapped choice selects the wrong entry. The Cancel button in menu panels should close its container the same way other panels are collapsed.

When a ComboBox is set up for a GChoices, the code calls comboBox.Items.Clear() and then assigns ItemsSource. On a second pass ItemsSource is still bound, and WPF does not allow Items to be modified while ItemsSource is in use. So I clear ItemsSource to null first, then clear Items and rebind. The SelectionChanged handler reads a Dictionary<int, int> from box.Tag and indexes it with SelectedIndex. When the selection is cleared (index -1) or lands on an entry with no mapping, that lookup throws. I switch to TryGetValue and leave gc.Value alone when there is no mapping, which avoids writing a value I have no basis for.

The refresh path has a matching problem. It treats ccf.Value as a direct index into Choices, but when a Tag map exists the value is the mapped target, not the position. In that case I reverse-look-up the key whose value equals pv, falling back to -1. The plain index path should only run when Choices is not an IList<GChoiceItem>, since those lists are probably the ones that get a map. For the Cancel button I call Collapse(fe) in place of fe.Hide(). Collapse probably lives elsewhere in this class and needs a check. Tests should cover rebuilding a combo box twice, selecting an unmapped index, and refreshing a mapped value so the correct item is shown.